The getter that builds the ATAPI location key (for example "AtapiOnSataControllerPort2" or "AtapiOnUnknownLocation") uses terse local names like `disp` and `cont`. These hide what the values mean and make the code harder to follow and change safely. The names should describe their contents, and the strings the getter produces must not change.

Right now the getter starts with "AtapiOn" plus `disp`, which defaults to "UnknownLocation". It looks up the controller with `SystemData.GetControllerForEndDevice` and keeps it in `cont`. If that is non-null, `disp` becomes the controller type name. For SATA it also gets "Port" plus the port number from `GetControllerPortForEndDevice`. So `disp` is really the location part of the key and `cont` is the controller. I will rename them to `location` and `controller`. The neighbouring view models get the same treatment: `isLocked` holds `SupportsUnlock` and becomes `isSupported`, and the loop variable `obj` becomes `disk`.

This is a pure rename. The null checks on `EndDeviceModel` and `SystemData`, the SATA-only port suffix and the "UnknownLocation" fallback all stay as they are. Nothing else should need editing, but I still need to confirm that no other local in this scope is already called `location` or `controller`. A test should pin down the three outputs: unknown location when there is no controller or no data, the bare type name for a non-SATA controller, and the type plus port for SATA.